When I open a compound norm's editor ("Editare reteta") from a line of an estimate in the main window, its button on the main window's bar of active windows ends up in the wrong place. It is not grouped with the estimate it came from. The editor should sit right after its estimate and that estimate's related windows, such as its chooser, the same way the chooser already does. Reordering the bar should not raise any message box. Without this, a user with several estimates open can't tell which estimate a norm editor belongs to.

The main window's bar code in frmWinDoc works out each button's position with a Select Case on the form's type. For the chooser it checks frmAddArtNew._EditorDevizAdaugare, and for frmLista it checks _formularDeviz, then calls getPozitieButon with the owning estimate so the button lands beside it. frmEditareNormaCompusa has no such case. Its factory already receives frmDeviz and uses it to set MdiParent, but it does not keep it, so the bar cannot know which estimate owns the editor. Its button therefore probably falls into whatever default placement applies and is not grouped with the estimate.

The smallest fix follows the frmLista pattern. I will add a public _formularDeviz field on frmEditareNormaCompusa, set it in the factory from frmDeviz, and add a matching Case in frmWinDoc that calls getPozitieButon when the field is set. I considered deriving the owner from MdiParent or from the position in the estimate, but those don't identify a specific estimate form. Reusing the field name the other forms use keeps the bar code uniform. The field can be Nothing when the editor is opened without an estimate, which is already possible because the factory guards frmDeviz IsNot Nothing. The new case must check for that and leave the default placement alone.

For the test I will extend the existing compound-norm scenario. It creates a frmWinDoc, makes the estimate editor its MDI child, selects the Tip "0" line, and invokes tsmiEditareReteta_Click through reflection. Then it calls refreshWindowList and waits. It should assert exactly one norm editor among the MdiChildren. It should assert that the bar's forms, read from each item's tsFerestreActiveTag, are in the order editor, chooser, norm editor. It should also assert that no messages appeared during that step. Before checking the bar and the messages, the test closes the norm editor and disposes the main window. I will also update the test's summary comment to cover this step.